The sales invoice edit forms in BanHang (and the purchase form in MuaHang) no longer build against the updated shared libraries. Several things they rely on have changed. The current store is now read without going through a singleton instance. The wholesale pricing options have been consolidated. The separate "full" cost-price lookup is no longer the one to use. The form-state names have also changed. These forms need to compile again and keep their store-specific behaviour: the BETASTORE prompt, the ALPHASTORE and VELRIDEX cost handling, and the rule that fills the payment price from the pricing setting.

Right now this form reads the store through DanhMucStore.Instance.CurrentStore() in two places. The first is the BETASTORE check that asks whether to copy cost into the payment price. The second is the VELRIDEX branch in the save loop. For ALPHASTORE and BETASTORE the save loop calls TonKho.GetGiaVonFull. The generic branch for modified rows already calls TonKho.GetGiaVon with the same arguments: item, warehouse, date and quantity. In the row-setup code, Value6 is overwritten with giaVon only when Config.CachTinhGiaMuaBanBuon equals ThuePhiDieuChinhGia. The comment there describes this as pre-tax price plus the price-adjustment tax.

The shared layer has moved on, so these references are the problem. CurrentStore is now reached statically on DanhMucStore. GetGiaVon is the cost lookup to use. The pricing enum has been consolidated. The sibling forms compare against differently named members for the same Value6 rule: Type3 in the internal invoice form and TinhThue in another. It is unclear why they diverged. All of them now map onto GiaTheoKhachHang. I will point this form's check at GiaTheoKhachHang too, so every form reacts to the same setting.

I am choosing a direct rename rather than a compatibility shim, such as an Instance property that forwards to the static method or a GetGiaVonFull wrapper. A shim would keep two names for one thing. It would also hide the fact that GetGiaVonFull and GetGiaVon might not return identical values. Calling GetGiaVon everywhere makes the store-specific branches match the generic branch. I still need to look at whether GetGiaVonFull included components that GetGiaVon leaves out. If it did, the ALPHASTORE Value3 total (quantity times Value2) and the BETASTORE Value6 copy will change numerically. That is something to confirm with whoever owns those stores, not to assume.

On edge cases, the ALPHASTORE branch does not check RowState, and neither does BETASTORE. So those stores recompute cost for every line, including unchanged ones. I am not touching that. The enum remap means installations that had ThuePhiDieuChinhGia selected now depend on how their stored configuration maps onto GiaTheoKhachHang. That mapping needs a look in the config loading code. Elsewhere, the same pattern has to be applied in the sibling BanHang forms and the MuaHang form. The internal invoice form also has to become partial. Another form's promotion banner uses the EditState values Inserting and Editing, which are renamed CreatingNew and Modifying. The remaining GetGiaVonFull call in that form's grid handler needs the same treatment.

A test should pin down three things. With the pricing setting at GiaTheoKhachHang, a newly added line gets Value6 set to the cost; under any other setting it does not. For an ALPHASTORE-named store, saving sets Value2 from GetGiaVon and Value3 to Value1 times Value2. For a BETASTORE store, answering Yes to the prompt copies Value2 into Value6, and answering No leaves Value6 alone.